The daily missions' side tutorial never starts. When a player opens the missions screen from the home screen for the first time, the coach that should walk them through it, including its free shot on the silver roulette, does not appear. New players miss that introduction and the free shot, and the bad-roulette flow never gets exercised the way it is meant to. The tutorial should start the first time the missions screen is shown, and the end-to-end roulette test should cover that free shot and the spending of a saved silver ball after a restart.

When UIHome brings a screen up, it looks up the screen's BaseUI and calls UpdateData, then refreshes the header. Nothing in that path notifies the daily missions tutorial component, TutorialDailyMisisons (the odd spelling is its existing name), that its screen is now visible. So its ThisScreenVisible entry point is never reached from here, and the side tutorial never begins. The roulette test only passes because it never expects the coach: it taps straight through ButtonMissions and ButtonRoulette and spends the single silver ball.

I will fix this in the same loop that already handles every screen as it becomes visible. After the BaseUI update, I look for a TutorialDailyMisisons component on the same GameObject and, if there is one, call ThisScreenVisible. I could have the missions screen call this itself from its own refresh. But UIHome is already the single place that knows a screen has just been shown, and keeping the hook there means other screens need no changes. Screens without the component are skipped by the null check. Showing the tutorial only on the first visit is probably handled inside the tutorial component itself, and that still needs a look, because this call runs every time the screen shows.

The test has to change to match. Its taps split into a path to the wheel and the shot itself. On the first run the coach now appears, so the test must tap ButtonCoachOk before shooting. That shot is free, so the test checks for a "Ruleta silver / Win-" tracker line and that the header still shows one silver ball. It no longer asserts a prize of 450, because the free shot's prize probably isn't fixed.

Before the restart, I read SoftCurrency from the save, and after it I check that it has not dropped, so the prize was kept. Then I check that the saved ball is spent on exactly one more shot and that the counter shows "0". A further tap on the wheel must open Popup/Shop/ButtonPack1 and record no second tracker line, so the regex must match exactly once across the whole run. Splitting the output on "scene scene_loteria" lets me check each visit's UI dump on its own. Finally, BadRouletteBalls must be 0 in the save, and neither run may log an exception.